The callback names on the feature switch list adapter are misleading. `onFunctionSwitchClicked` also fires when the bar is tapped, not only when the switch itself is clicked. `onFunctionSwitchBarClicked` says "bar" when it really means the item's text. They should be renamed so the fragment wiring reads honestly.

Today the fragment builds a FeatureSwitchListAdapter with two named callbacks. The first, onFunctionSwitchClicked, receives an id and isEnabled and calls enable or disable on _featureSwitchService. The second, onFunctionSwitchBarClicked, receives `which` and calls FlipIsEnabled on the adapter. The comment there expects the adapter to report the flip back through the first callback. So the first callback does not really mean "the switch was clicked". It means "the feature's status changed", whatever the source. The second is really a tap on the item's text. I rename the parameters to onFeatureStatusChanged and onItemTextTapped and update the comment to match. I am not restructuring the flow, because the round trip through the adapter already keeps the service as the single writer.

These are named arguments, so the adapter's constructor parameters have to be renamed in the same step. Any other caller using the old names also needs a look, or it will stop compiling. Behaviour should not change. A test could still check that tapping the text flips the switch and ends in exactly one service call.